The IBuildAndDeployService interface is hard to read. Its summary doesn't clearly say that it builds the current project in the cloud and installs the result on devices. Its BuildAndRunAsync method also sits above the events instead of following the usual member order. Tidy the doc comment and the member order so the interface is easier to follow. Behaviour must stay the same.

The interface declares BuildAndRunAsync first, taking devices, platforms and a BuildRequestData. After it come three events: BuildAndDeployStarted, BuildAndDeployCompleted and BuildAndDeployFailed. The summary says it "builds the project and runs it on the given devices for the given platforms". That wording is vague about the build happening in the cloud and the output being installed on devices. I'll rewrite the summary to say exactly that. I'll also move the method below the events, since events-before-methods is the usual ordering.

Reordering members of an interface doesn't change its contract, so implementers and callers are unaffected. The signature stays the same. No test needs to pin anything here beyond the project still compiling. The neighbouring BuildWizard view models are moving from DevicePlatform.WindowsPhone / WindowsPhone8 to DevicePlatform.WP8, and the StringExtensions alias now points to Telerik.BlackDragon.StringExtensions. None of that touches this file. Still, the build has to pass with those changes in place, so any other DevicePlatform references probably need a look.